Many UI and scene calls across the project pass bare magic numbers. Examples are dialog states 1 and 2, lock keys -1 and -2, scene indices 0, 8, 9, 10 and 12, and the puzzle bound 216. Readers cannot tell what these mean, and a typo goes unnoticed. Replace them with named values that say their intent, with no change in behaviour.

In this controller, the continue path calls SetDialogState(1, false). HUDIntro and NewStoryDialog both call SetDialogState(2, true), and only a trailing comment hints at what that does. The same kind of literal appears elsewhere, in the lock keys -1 and -2, the scene indices passed to LoadScene and LoadLevel, and the 216/217 boundary between core and bonus puzzles. The fix is to give these named values. In this file that means casting GameManager.DialogState.CLOSE and OPEN to int at each call site. I keep SetDialogState's int parameter instead of changing its signature to take the enum, which would ripple through every caller.

The key edge case is that the enum members must keep the same underlying values as the literals: CLOSE = 1 and OPEN = 2. The same goes for the lock, scene and puzzle names: ANONE and ALL must equal -1 and -2, LAST_CORE_PUZZLE must be 216, and SECRET_PUZZLE_START must be 217. Otherwise this turns into a change in behaviour. The enum definitions on GameManager and Puzzles still need a check. A test should assert each enum's integer value against the old literal.